The UI equality and inequality conditions in the MAL pool do not evaluate correctly. They look up the property type on the parent system but read the value from the node itself, then compare the boxed result with the configured value by object reference. Equal values such as matching numbers or strings almost never compare as equal. Equality conditions should match values by their text form, inequality should be the reverse, and both should give false when there is no parent node or either side is null. This matters because UI visibility and enabled states depend on these checks.

Right now both IsTrue overrides take the Type from ipeNode.ParentSystem but then call InvokeMember on ipeNode. The property is resolved against one object and read from another, so it can easily throw or read the wrong member. The result is then compared with ConditionValue using == or != on object. That is reference comparison, so a boxed int or a freshly created string from a property getter is never equal to the stored condition value. The equal condition is effectively always false and the not-equal condition always true. The doc comments even say the comparison is by reference, which is not what anyone configuring a condition expects.

I'll make both conditions read the property from ipeNode.ParentNode, taking the type from the same object so lookup and invocation agree. If ParentNode is null I return false straight away. I compare by ToString() instead of object.Equals, because the condition value probably comes from configuration as a string while the property may be an enum, number or bool. Text comparison handles that mismatch, whereas Equals on different boxed types would fail. A null on either side gives false for both conditions. That means not-equal is not simply the negation of equal, and the comments need to say so. I'll update both doc comments to describe the string comparison.

Tests should check that a boxed int property matches a string "5" condition, that an enum matches by name, that a null property or null ConditionValue gives false for both conditions, and that a missing ParentNode gives false. Callers that relied on the old reading from ipeNode itself probably need a look.